Several spawn and effect routines in the Parts namespace use throwaway local names like a2, o, z, g, D and C2. These names make the code hard to follow. The wisp spawner is one of them: its local a2 says nothing about what it holds. The variables should carry names that say what they are, with no change to behaviour.

In the wisp spawner, unoccupied, walkable cells get an actor from ActorFactory until n reaches zero. The template is "Wisp_HARD" on Hard, "Wisp_SAVAGE" on Savage, and "Wisp_EASY" otherwise. The actor is added to the cell and its first bone is faded in with iTween.ColorFrom from transparent grey over one second. Then n is decremented. The actor is held in a local called a2, which hides that it is a wisp. The sibling mushroom spawners have the same problem with o and z.

I am renaming a2 to Wisp, following the Mushroom naming used in the related spawners. Every use has to change: the declaration, the three creation branches, the AddActor call and the tween target. A rename can only break things by missing a reference or by colliding with an existing identifier in that scope, so I still need to check that no member or type named Wisp is shadowed there. The control flow, template names and tween arguments stay identical. No new test is needed. It is enough that the code compiles and that wisps still spawn and fade in at each difficulty.